Saving the Fdnet configuration fails or misbehaves on Mono. The save writes the config path into the registry and serializes the settings to that file. On Mono, the registry key it writes to becomes unusable partway through, so the path is not stored and the file may not be written. Saving should work on Mono exactly as it does on Windows.

Today the save method opens the key through SolteVo.Runtime.Registry.OpenKey and keeps it in lkKey. It then calls GetConfigFile twice: once as the value passed to SetValue and once for Serialization.SaveAsXml. GetConfigFile opens its own key to read "Fdnet Configuration", with a fallback under InstallationDir. The comment I am adding records the cause: on Mono, closing one open key of a registry path drops every open key of that path. GetConfigFile's reads close their key, so lkKey goes dead under the save method. The fix is to resolve the config path once, before lkKey is opened, and reuse that string for both SetValue and SaveAsXml.

Inside GetConfigFile I compute the default path before OpenKey, so no other registry access happens while that key is open. InstallationDir may itself read the registry, which I still need to check. If GetConfigFile returns null, SetValue and SaveAsXml get null as before; I leave that behaviour unchanged. Other callers that nest registry reads like this still need a look. A test should save twice on Mono and assert both that the registry value is set and that the XML file is written.